Nothing checks today that a 数码打印 quotation records the member chosen in the 报价中心 member dropdown. We want a server-backed test that picks member 张三 (1001), quotes 1000 pieces, and confirms the saved quotation header carries member id 1001. Member attribution must not silently break.

The test class already has server-dependent tests built on shared helpers. 打开产品 opens a product page and hands back the quote center through an out parameter. 控件<TextBox> finds a named control. 报价 runs a quote and returns something whose 报价号 is a string. Some of these tests cover the 封套 pricing path, but none checks which member ends up on the saved quotation. That member comes from comb_会员 in the quote center, and if the link breaks, quotations could be saved against the wrong member or none at all.

I'll add one [Fact] that creates a newmain and opens 数码打印. It selects the u_会员表1 item with hx_id 1001 from comb_会员.Items and uses Single, so a missing or duplicated member fails loudly. It sets textBox_数量 to 1000, quotes, parses 报价号 as an int, and reads the stored member back through bj_报价记录总表.get_会员id. The assertion pins the header's member id to 1001. Like its neighbours, the test needs the server and member 1001 to exist.